After the example (demo) show has been opened, choosing a different show through the menu's show selection does not get that show stored again, so it is not remembered the way a normally chosen show is. A confirmed selection should always count as a real show. The selection dialog should also still open centred over the main window.

Right now the OK handler of ShowSelect sets PathShow from the chosen folder, takes GroupShow from VB.treegroup, sets exitok and closes. It never touches IsDemo. If the example show was opened earlier, IsDemo stays True, and the code that stores the current show probably skips storing because of that flag. I want to clear IsDemo at the point where the user confirms a real folder, right before exitok = True. A cancelled dialog should leave the flag as it is, because no new show was chosen. Where IsDemo is read later still needs a look, so that clearing it there really leads to the show being saved.

The load handler also positions the form in its own Try block with an empty Catch. The comment there says that only happens without a main window, which it calls conceivable only in tests. I'll move the centring over Rahmen to the start of the main Try, so a failure is reported like any other load error and not silently ignored. A test should open the example, pick a show through ShowSelect with OK, and check that IsDemo is False and the show is stored. A cancel should leave IsDemo unchanged.